Importing an older measurement export that still keeps its descriptive texts in a CommonInfo block loses those texts. Values such as a Comment should end up as Metadata entries for the module, so older exports stay searchable and complete after import.

Right now the import reads the CommonInfo rows into commodatatable by importing each row, but nothing ever writes that table to the database. The texts are parsed and then dropped. Since the database now has a Metadata table and CommonInfo is a view whose insert trigger probably files each value under Metadata, the simplest fix is to bulk-copy commodatatable into CommonInfo and let the trigger do the mapping. I prefer that to rewriting the import to produce parameter/value rows in code, because the trigger presumably already holds the column-to-parameter mapping. I still need to check that BulkCopyToTable actually fires insert triggers on a view. While I'm in the type mapping, code "62" should map to Double, not Single, so float columns don't lose precision.

The test builds an export from an existing single-measurement file. It inserts a CommonInfo element with the module GUID and a Comment of "annealed" before the closing tag. It then opens and imports that file. It asserts that exactly one Metadata row has parameter 'Comment' and value 'annealed'. That pins both that the value arrives and that it isn't duplicated.